Some variable names in ProjectAppService are vague or misleading. In the "市" company lookup the mapped value is called `up`. In the push-query method a `totalCount` is computed with `Count()` and never used, so the database is queried for nothing. Tidy this without changing behaviour.

In the block where `WaterManagementInformationShort` equals "市", `DictCompany.TryGetValue(inform, out var up)` swaps `inform` for the mapped city-level unit. The name `up` says nothing about that. I'll rename it to `cityUnit` so the purpose reads directly; the swap logic stays exactly as it is.

Further down, the query is filtered by cascade ids, ordered by ProjectNumber DESC and restricted to `FlagPushCommonService == false`. Then `int totalCount = query.Count()` runs and the method goes straight to `ToList()`. `totalCount` is probably unused in that method, though I still need to confirm nothing later reads it before deleting it. If it is unused, dropping it removes a redundant count query and changes no results.

The other partial files of ProjectAppService get the same treatment: `dbResult2` becomes `projectDtos` and `sectionIds` becomes `sectionList`, because that variable holds section entities, not ids.

This is behaviour-neutral, so a test only needs to pin that down. The "市" mapping should still replace a matched `inform` and leave an unmatched one alone, and the push query should return the same ordered, filtered items.